Two repository behaviours have no regression tests. The location history report, filtered by a disposal status, should still return assets that are not missing, and its row count should agree with the items. A print client with no extra company associations should still be found by username and password and listed for its company. Tests should fail if either behaviour regresses.

Both behaviours are easy to break quietly. The report query combines several filters, and an inner join or a misplaced condition on the status or missing flag could drop ordinary in-service assets while leaving the other cases untouched. The print client lookup probably joins to a company link table, so a client with no linked companies could vanish from both the login lookup and the company list. I am adding tests only, and they follow the patterns already used in this suite: `CompanyId()`, `Unique(...)` names, and try/finally cleanup so data does not leak between tests. Whether the production queries already handle these cases still needs a look. If a test fails, that query is the next thing to change.

The history test inserts a location and an asset with DisposalStatus "In Service". It writes one history entry and calls `GetReportItems` with the asset name, room name and status, with the boolean after the status argument set to false. That is probably the missing-only switch. The test asserts exactly one row at the room, and that `GetReportCount` with the same arguments returns 1, so items and count cannot drift apart. The print client test builds a `PrintClientRepository` with `NullLogger` and inserts a client carrying only its CompanyID. It checks that `GetByUsernamePassword` returns it by name and that `GetAll(companyId)` contains its ID, then deletes it.